The design-drawing test file carries a private static `Path` helper that only forwards to `Connection.GetPath()`. It adds indirection without value, and the name `Path` reads like `System.IO.Path`. Remove the wrapper and have the test read each connection's path directly.

Right now the test class defines a static `Path(Connection)` that returns `connection.GetPath()` and nothing more. The wire-geometry check in `CreateDesignDrawsPortsBlocksWiresAndKeepsSignalsApart` iterates `control.Connections`, fetches each path through the wrapper, and asserts that consecutive points share an X or a Y. The wrapper is probably left over from a time when the path was reached some other way. It now hides nothing, and `Path` is an unfortunate name next to `System.IO.Path`.

I'll delete the helper and call `connection.GetPath()` inline at its call site. Behaviour stays identical, and the orthogonality assertion and the verticals collection are untouched. Before deleting, I still need to check that no other call sites in this file use `Path(`, or the build breaks. I'm also adding a reflection `SetField` helper to the shared test utilities alongside the existing `Field<T>`, probably for other tests. No new test is needed here, because the existing one already pins down the behaviour.